The car shop assumes a car's Id equals its place in the car table. The shipped data happens to line up, but once Ids stop matching positions, the shop can show the wrong price or "Use" state, or unlock and select the wrong car. I want the shop to work from car Ids throughout, and a regression test that proves it with data where the two differ. Separately, when every upgrade is already at its last level, the video tab should offer no free upgrade. That case needs a test too.

The start-screen tests only ever boot with the shipped tables. In those tables the car Ids and positions coincide, so any place in the shop that mixes up "index in m_CarData" and "car Id" passes unnoticed. To catch this, I need data where they differ. The simplest way is to take the loaded DataSources, add 10 to every car's Id, and serialize the result with ProtoBuf into a copy under persistentDataPath. I then point StaticProtoDataManager.PROTO_PATH at that copy before booting. The shipped path has to be restored in a finally block, or every later test would run on the shifted tables.

This depends on the loader accepting a plain file path. The loader reads through WWW, which wants a URL, so a path without a scheme needs "file://" in front. A failed read should also leave IsInited false instead of deserializing empty bytes. That part lives in the proto manager and is being handled alongside. Here I only rely on it.

With the shifted tables I boot a save whose lastCarId is 10 and whose unlockCars is just 10, then walk the shop.
- On the first car the label should read the localized "Use" string, and BuyBtn should be disabled because that car is in use.
- After NextBtn, the label should be 11.GetCarGold(). This is the easiest place for a position-versus-Id slip to show, since 1.GetCarGold() would be the wrong answer.
- Buying it should make unlockCars exactly {10, 11} and lastCarId 11, so the Id is stored and not the slot.
- Going back with PreBtn, car 10 is owned but not in use, so it shows "Use" with the button enabled.
- After cancelling and reopening, the car bar should open on the car in use. GetCurrentCarId on CarBarCom reports 1 there, which is the second place, where car 11 sits. BuyBtn should be disabled again.
Finally, NoExceptions guards against lookups that fall off the table. Whichever shop code indexes by the stored Id still needs a look and a fix, but the test pins the behaviour down.

For the upgrade case, the existing test already checks that UpgradeBtn is disabled once gold is plentiful but the level is capped. It does not cover the video tab. I set damage, speed, reward and offline levels all to the last level and save. Then I click to a neighbouring tab and back to AdTab() so the panel refreshes. At that point AdUpgradeBtn should not be shown, and UpgradeBtn should still be disabled. A free upgrade has nowhere to go at the last level, so offering one would only waste the player's video.